UI toggle animations in GenericUI always begin the moment an element is toggled, so there is no way to stagger or sequence them. Position, scale and colour transitions should each be able to wait a configurable delay before starting. This allows cascading or choreographed UI effects.

Every toggle component, including this position one, cancels its running tween and immediately starts a new LeanTween with tweenSeconds and an ease curve. Nothing lets the tween start later, so all elements animate at once. LeanTween already supports setDelay on the returned descriptor, so I chain setDelay(tweenDelay) into each call after setEase. I use tweenDelay rather than a per-component field because the toggles share tweenSeconds and probably a common base, so a tweenDelay value there, defaulting to zero, is the obvious place. That base field still needs a check.

The same chaining goes into the text colour, image colour and scale toggles. For scale, the ping-pong branch also gets the delay before setLoopPingPong. The cancel-then-restart behaviour stays as is. A quick re-toggle during the delay therefore cancels the pending tween, and the new one starts from the element's current state, except in the scale ping-pong branch, which first resets the scale to scale_On. A test should confirm that a zero delay behaves exactly as before. It should also confirm that a nonzero delay holds position and colour until it expires, and that re-toggling during the delay leaves only the newest target.